In the Inventory class, the Contains overloads for Consumable and Character name their parameter g, while the neighbouring Remove and Quantity overloads use consumable and character. The names should match so the API reads consistently and callers using named arguments aren't surprised.

Inventory has one group of overloads per item kind, and each group wraps the argument in an InventoryItem before calling the generic method. In the Consumable group, Remove and Quantity take a parameter named consumable. In the Character group, Remove takes character. Yet both Contains overloads still call their parameter g, which probably began as shorthand for gear and was copied along. Behaviour is correct; only the name is misleading. I'm renaming the parameter in those two overloads and keeping each body's logic as it is: construct an InventoryItem and delegate to Contains.

Renaming a C# parameter does change the named-argument surface. Any caller that writes Contains(g: ...) would stop compiling, so I still need to search the project for that usage. I expect there is none. Overload resolution for positional calls is unaffected, because there it depends on parameter types, not names. No new behavioural test is needed, since existing Contains tests should pass unchanged.